Distributed element loads assigned to straight-line beam elements apparently never reach the finite element solver. A simply supported beam carrying a uniform load therefore does not produce the expected midspan moment q L²/8 or the expected deflection. Beam analyses with span loads should give textbook results. Positions along the element are given as fractions of the element length, and they need to be scaled to that length. There should also be a regression test that checks a simply supported beam under uniform element load against the closed-form answers.

Straight-line elements in ModelElementStraightLine keep their loads in Elem_loads, and this class does not override AddFebLoads, so probably nothing hands those loads to the feb element. Each load needs the real element length, because its positions are given as fractions (0 to 1). The class already has the abstract elementLength(feb.Element), so I'll override AddFebLoads here. It looks up the feb element by fe_id and calls AddToFebElement on each element load, passing that length and the LoadCaseActivation. Putting this in the base class covers every straight-line subtype at once, so no subclass needs its own override. I still need to check that AddToFebElement exists on ElementLoad with that signature, and that no subclass already adds these loads itself, because that would count them twice.

The test pins this down with the simplest case I can check by hand. The beam has length L = 4 and carries a global DistributedForce of q = 2 in the −Z direction over positions 0 to 1. The support at one end fixes the three translations and the torsion. The support at the other end fixes Y and Z only. The two rotations that matter for bending are left free at both ends, so the beam is simply supported in the XZ plane.

At midspan, a StateElement1D at 0.5 should give |My| = q L²/8. TransZ should equal −(5 q L⁴/(384 E Iyy) + q L²/(8 G Az)). I only add the shear term when Az > 0, because some cross sections may ignore shear deformation. I compare the moment by its magnitude, since the sign convention is not my concern here. I compare the deflection with its sign, so that a load pointing the wrong way fails the test. I take E, G, Iyy and Az from the assembled cross section, so the test does not depend on the material defaults.